The TT tests can't drive the pistol's real mechanism. In the scene the test harness builds, the hammer, sear, trigger, slide and magazine have no sensible stops or zones between them. Tests therefore fake chambering by calling the bullet emitter directly instead of racking the slide. I want the harness to lay out the TT's parts so a test can work the gun as a user would: thumb the hammer back, pull and release the slide, squeeze the trigger. The round should then feed, eject and fire through the game's own logic, so tests check real behaviour such as the chamber-check penalty.

Right now, the TT setup in this builder only fixes up layers. It moves parts on layer 0 onto layer 9, along with each part's first child. Everything else keeps whatever placement the harness gives it, probably zero angles and origins. With that layout the hammer's stops coincide, the sear's zones can't be reached by its hitch or the trigger's pusher, and the slide's bounds don't form a track. That is why the tests call `BulletEmmiterObj.Emmit()` by hand. It also means nothing proves that cocking, feeding, ejection or firing actually work.

I want to give each part a small, readable geometry instead of importing real prefab data. Only the order and overlap of the stops matter to the controllers.

The hammer gets its angles from back to front: max 20, cocked 30, safety 60, safety-locked 70, fire-back 90. The sear's hammer hitch has to move with the hammer, so I reparent it onto `hammerObj`. I place `SearSafetyZone` where the hitch's end lands when rotated by `SafetyLockedAngle`, and shrink its box so the hitch is inside it only in that pose. `SearCockedZone` sits forward where the sear face looks.

The trigger rests ahead of the sear at z −0.2 and is pulled toward +z. Its blocked and pushed bounds run up to the trip point and then the full pull. The sear's `TriggerPusherPoint` is positioned first and then parented to the trigger. Unity keeps world position on reparenting, so the order matters.

The slide runs along −x. In battery, the blocked range has zero length. Next comes the barrel-drop range to −0.1, then the range without the barrel out to −0.5, then the slide-stop notch behind that. I parent `BulletPusherPos` to the slide, and also the hammer's `objSlidePusherPoint`, placed beside the hammer, so recoil cocks it. `BulletExtractPos` at −0.3 and the magazine bounds from −0.05 out to −0.4 make a rearward stroke pass the ejection point and free the next round. The forward return should then chamber it.

Edge cases I need to respect:
- The safety zone must not also catch the hitch at cocked or full cock, or the trigger would never release the hammer. That's why the box is small.
- The trigger must meet the sear's lever before its full pull ends.
- A slide pulled only partway shouldn't eject.

I should still check that the controllers read these bounds the way I'm assuming, start to end child, and that none of the fields I reparent are re-homed by the controllers at start.

Tests then need helpers:
- a turn of the hammer about its pivot, to take it off the safety notch;
- a slide drag and release;
- a held trigger squeeze;
- a short frame loop that waits for `isBulletFired()`.

The strip sequence should rack the slide instead of emitting. The chamber-check test should confirm that the first pooled shell shows its bullet mesh as a thrown round, that the emitter's state is `zatvor`, that the magazine is empty, and that the 0.5 penalty still applies while the game keeps playing.